The building demolish/replace info panel script is hard to read and maintain. The method that fills in the contributor and demolish-contributor slots uses meaningless local names such as flag, num, num2, num3, num5, num6, num7 and componentInChildren2/3. A foreach variable called current also sits next to GameManager.current. Anyone touching the coup display rotation or the replacement fee display has to decode each variable first. Please give these locals descriptive names so the logic reads clearly. The panel must look and behave exactly as it does today: no gameplay or UI change.

The method fills two groups of UI slots. First it checks whether the building has a COUPS status and, if so, sets a boolean. It also computes how many rounds have passed since the building's RoundCompleted. It then walks card.orderedInvestorList. Each Contributor slot shows the coin value from index k. The player icon comes from an index that, under a coup, is shifted by that round count modulo the list length. Further down, it shows either a replacement fee (the sum of two GetPriceToBuild calls) with the replacement investors, or the tear-down contributors. It then scans the statuses for TOPDOG to enable the Contribute button. All of this is correct as far as I need it to be. The trouble is that every local is named num-something, flag or componentInChildren-something, so the intent is invisible.

The fix is purely naming. The boolean becomes isCoup and the round difference becomes roundsSinceCompleted. The shifted index becomes displayIndex, which makes it obvious that only the icon lookup uses the rotated position while the coin text still uses k. I must keep that asymmetry exactly as it is: renaming is not the moment to change it. The summed build price becomes replacementFee. Each Text lookup becomes coinText. The foreach variable current becomes status, so it stops reading like GameManager.current.

For the inner player loops I want short, consistent loop names rather than num5 and num7. I'll use p for the player index. The tear-down loop gets n, matching the replacement loop. I could pick longer names like playerIndex, but the surrounding code already uses single-letter loop counters (i, j, k, l, m, n). Staying in that style keeps the loops readable without reshaping lines.

The main risk is C# scoping. Reusing n, p and coinText is only legal if no enclosing scope declares the same name. The replacement branch and the tear-down branch look like sibling if/else blocks, and the investor loop's coinText lives inside its own loop body. So these should be sibling scopes, not nested ones, which the compiler accepts. I still need to confirm the exact brace structure, and that nothing in the enclosing method already declares status, p, coinText or displayIndex. Otherwise I'd hit a shadowing error. The index i in the tear-down branch's reset loop is already used there, so I leave it alone.

Nothing outside this method should need to change, because every renamed identifier is a local. Fields, the Debug.Log message text and the UI object names stay as they are. The log line still prints the same prefix followed by the index value.

To verify, the project must compile cleanly first. Then I'd open the panel for buildings in several states and compare against current behaviour. One case is a normal building with investors. Another is a coup building several rounds after completion, where the icons rotate but the coin values do not. Then a Social/Popularity/Ultimate slot showing the replacement count over the fee. Then a regular tear-down, and a TOPDOG building that enables Contribute. Each should render identical icons, text and button state.